Opening a capture file through the wrapper fills nothing into the model. The Wrapper constructor stores the file name and stops there, so the packet descriptor list stays empty and the file type is never set. The wrapper should parse the file on construction and expose every packet as a wrapped descriptor with its MAC addresses, rates, flags and timing. The combined frame supertype value also appears to mix type and subtype bits together, which makes it unreliable for classifying frames.

Right now PacketDescriptorWrapper has only a parameterless constructor, and nothing copies the parser's per-packet data into it. To let the Wrapper populate Model.PacketDescriptorList, I want an internal constructor that takes a PacketDescriptor and copies each field across: the six addresses, byte count, data rate, direction flag, frame type and subtype, flags, channel, RSSI, duration, reason, packet count, payload length, PHY type, seconds, microseconds and SSID. It chains to this() so the vendor fields still start out null. Addresses come in as byte arrays. Some may be null for a given frame type, so a small static helper returns null in that case and otherwise builds a MacAddressWrapper. That means MacAddressWrapper needs a constructor taking bytes that computes the ulong value and the broadcast, multicast or unicast type. The Wrapper constructor then marshals the file name, builds the Parser, reads FileType, and walks PacketDescriptors.

While I'm here, ItsFrameSupertype shifts _frameType left by only 2. An 802.11 subtype uses four bits, so with that shift subtypes above 3 overlap the type bits. Shifting by 4 keeps the two fields separate. Anything that compares against supertype constants probably needs checking against the new encoding. A test should pin down a few things. Null address arrays should give null properties. A broadcast address should map to Broadcast. A first byte with its low bit set should map to Multicast. Distinct type and subtype pairs should give distinct supertypes.